The `CrossSectionReinforcementLayout` data cannot describe several reinforcement layouts we need. It has no peripheral, no-distance or calculated distributions. It cannot say which ends of a layout carry bars. The bar area can only be given per metre of external surface. Torsion cannot be treated separately. There is no upper limit on bar area. The torsion type's name should also match the placement spec's naming. Existing stored layouts must keep reading the same.

Today `DistributionTypeEnum` only knows the centered variants. `ReinforcementMeasureType` has just `PerMeterExternalSurface`. The torsion enum is called `TorsionalContributionEnum` with None, Partially and Full, while `RebarLinePlacingSpec` calls its counterpart `TorsionalContributionType`. I append the new spread kinds after `CenteredWithoutFirstAndLast` so the implicit values of existing members stay put and stored integers still decode. The end flags sit at 0x100, 0x200 and 0x400, above any spread kind, so they can be OR'd with one kind and with each other. The cost is that a plain equality check on `DistributionType` stops matching once a flag is set. Callers that compare or switch on it need a look and probably have to mask first.

For the aliases, `SectionalArea` shares `CrossArea`'s value, and `Considered` and `NoContribution` share Full and None. Old and new names are therefore the same value, not distinct states. `AsMax` defaults to zero, meaning no limit, so existing layouts are unaffected. Renaming the torsion enum forces the `TorsionalContributionExtensions` mapping to follow. In that mapping `TaucxSeperate` falls to the default branch. Whether the placement spec has a matching value still needs checking.

Tests should pin:
- the underlying values of the old members
- that flag combinations round-trip
- that the aliases are equal
- that `AsMax` defaults to zero